When an instance is started with an alternate alias name for its window, as an upgrade does when it starts "-uc", the start hangs forever if the child process exits without ever showing a main window. Such a start should return instead of blocking the caller.

In both places where a child is started with AlternateAliasName set, the code spins with SpinWait.SpinUntil until proc.MainWindowHandle is non-zero. SpinUntil has no timeout, so a child that ends before it opens a window leaves that condition false for good, and the call never returns. The existing comment even tells callers to give an alias only to executables that open a window, which is how the upgrade's "-uc" start can hang. The SetWindowText call that follows already checks proc.HasExited. So the fix is to let the spin also stop on proc.HasExited. I'd rather do that than add a timeout, which would pick an arbitrary limit and could still cut off a slow-starting window. The rest of the flow stays as it is. If the child exits, the title is skipped.

Both copies of this loop need the same condition, and the comment in the second should then say it returns on a window or on exit. For a test, I start an instance through DSWinOperatingSystem.StartDsInstance with "-uc", "/bin/true" and an alias. That child ends at once with no window. I run the start on a task and assert it finishes within a generous wait, so a regression fails the test instead of hanging the suite.